The codebase still uses the old SyleLio root namespace. The product's namespaces need to move to ProtectorNet across the ACE action variables and the camera and linking actions. Namespace declarations, using directives and XML doc cross-references should all follow, so nothing points at the old name.

FileAttachmentActionVariable currently sits in SyleLio.ACE.ActionVariables. It imports SyleLio.ACE.Abstract and SyleLio.ACE.ContentWrappers. Its seealso cref attributes point at the SyleLio-qualified ActionVariableBase and IActionVariable types. I'm moving every root namespace to ProtectorNet, so this file needs three fixes: the namespace declaration, the usings and the cref strings. The class body, its base type and the IActionVariable<string, FileContentWrapper> interface stay the same.

This has to be one sweep across the project. If it isn't, a half-renamed namespace breaks resolution of Abstract, ContentWrappers and Lang types between files. The sibling variables need the same edit: StringActionVariable, CollectionActionVariable, PrimitiveActionVariable and the dictionary variable. So do ActionBinder, the doc generator, the camera actions and the linking actions. Fully qualified calls such as SyleLio.Utilities.ObjectToIDictionary also have to change. Cref strings aren't checked by the compiler the way code is, so I'll search the whole project for any leftover "SyleLio". A clean build with the doc warnings reviewed is the main check. A test that reflects over types and confirms FileAttachmentActionVariable resolves under ProtectorNet.ACE.ActionVariables would pin down the new name.